Across the hazard and mover scripts, the field that holds the Inspector value for freeze easing is called `tempSpeed`. It is not temporary: it is the rest value that the speed eases back to once a freeze ends. In TheKisser the name is worse still, because the field holds a travel length, not a speed. These names mislead anyone reading the freeze logic. I want names that say what each field holds, with no change in behaviour.

Today each script captures its starting value in Awake (or Start in GearBlade) into `tempSpeed`. Every Update, when `freezeOn` is false and the current value differs from it, `Mathf.MoveTowards` slides the value back. So the field is really the initial, rest value. In TheKisser it copies `travelLength`, the distance of the trip that a freeze shrinks toward zero. That makes "speed" the wrong word there. GearBlade has `tempSpeed1` and `tempSpeed2`, which say nothing about which of its two fields each one tracks.

I'll rename by what the field stores: `initTravelLength` in TheKisser, `initSpeed` in most scripts, and `initSpeed` plus `initMoveTowardsSpeed` in GearBlade. I'm choosing "init" over something like "default", because the value is captured at runtime from the Inspector and is not a constant. The fields are private, so the rename probably touches nothing outside each class, though I'll search for any other uses. Behaviour must not change, so no new test is needed. The existing freeze and recovery behaviour should still ease back to the same values.